The local `iPreiod` in the findings-page printing code holds the number of blank, numbered rows used to pad a page up to ten findings. It is misspelled and says nothing about its purpose, so readers misread it as a period. It needs a descriptive name, and printed output must not change.

Today `iPreiod` is set to 10, reduced by `drFind.Length` when `drFind` is not null, and then used as the loop bound that adds blank rows while `iPageItemCount` increments from the findings count. The comment already describes this value as the padding count. The name looks like a misspelled "period", which suggests some timing or paging interval and has nothing to do with padding. I am renaming it to `iPadRowCount` in both places: the declaration alongside `iPrintCount` and the padding block. I am not changing the arithmetic, so the behaviour stays the same. With ten or more findings the count is zero or negative and the loop simply does not run. I am renaming rather than restructuring because this is purely a readability fix. A nearby file gets the same treatment, where `i1` becomes `iChecked`.

A regression check should print pages with zero, three, ten and more than ten findings. Three findings should still give blank rows 4 to 10. Zero findings, including the case where `drFind` is null, should give ten blank rows. Ten or more findings should give no padding. I will also search for any remaining references to the old name, so the build does not break.